Notification emails never arrive for several conditions that a user can subscribe to. When a notification entry subscribes to feeder empty, toner empty, toner low, web state warning or empty, printer error, metered, counter, or the job processing and job-at-printer events, the messages for those same conditions are raised under separate flag values such as NoPapers, LowOnInks, GeneralError or JobPrintFinish, so the two never match. The names the messages use should mean the same thing as the conditions users subscribe to, so that every subscription actually produces its email.

In the notification types flags enum, a second group of members starting at NoPapers each gets a fresh bit, from 1L << 19 up to 1L << 32. Most of them describe a condition that already has a member of its own: NoPapers is the empty feeder, UnknownColorant is reported as toner empty, LowOnInks as toner low, WebCartridgeNewWebNeeded and WebCartridgeOutOfWeb as the web state warning and empty, GeneralError as PrinterError, MeterReport as Metered, MaintenanceDue as Counter, and NewJobReceived and JobPrintFinish as the finished-processing and finished-at-printer job events. A subscription stores one bit and the message is tested against another, so the bitwise match between a LantavoNotificationEntry's Notifications and the raised type always fails. JobPrintError sitting at bit 32 also reaches past 32 bits, which is easy to get wrong anywhere the value is treated as an int.

I make each of these names an alias of the member it stands for, rather than keeping separate bits and translating at every spot where a message is raised. An alias lets every caller keep its current name while the bit values match by construction. A side effect is that JobRelated, built from PrintOrScanFinishedProcessing, PrintOrScanFinishedSpool and PrintOrScanFinishedAtPrinter, now also covers NewJobReceived and JobPrintFinish. The four conditions with no counterpart, WasteTonerBoxIsFull, PaperJam, HardwareError and JobPrintError, keep their own bits and move down to 19 through 22, so the whole enum fits comfortably in 32 bits.

There are edge cases. With aliases, ToString and Enum.GetName can return either name for a shared value, so any code that shows or parses these names probably needs a look. More serious is stored data: settings or database entries saved with the old values now decode differently, because bit 19 used to mean NoPapers and now means WasteTonerBoxIsFull, and so on up to bit 22. I still need to check how Notifications is persisted and whether a migration or a one-time remap is needed. Any place that switches on these values could also now hit duplicate case labels, which the compiler will reject, so those need adjusting too.

For testing, I start a LantavoNotificationManager against a local SMTP server and a fake target manager that returns a prepared printer. Then I register an entry that subscribes to one of the base types such as FeederEmpty, TonerLow or Counter. The test should check that the condition raised under its message name, for example an empty feeder or a maintenance threshold being crossed, delivers exactly one email to that entry. It should also check that an entry subscribed to an unrelated type receives nothing.